When a BDR device's erase of the latest-software sector fails at the start of reprogramming, the update state is left as a normal end. It should be recorded as a failure, so callers and the later state handling can tell that the reprogram did not succeed.

Today, DoEntry in the BDR reprogramming state calls SendEraseSector on BDRUpdater.LATEST_SW_SECTOR. If that returns false, it sends no block. It reports the failure through EventMngr.Response with a DefaultAsyncRemoteResult. Then it sets _bdrUpdater.State to BDRUpdateState.End and calls HandleEnd, which moves the device to the available state. The nearby comment already says "set Reprogram state to fail", but the value written is End. Anything that reads the updater state afterward therefore sees an erase failure the same way as a finished update.

The fix is to write BDRUpdateState.Fail on that path and to correct the comment above the check to match. The early return, the response order and the HandleEnd call stay as they are. BDRUpdateState.Fail probably already exists, since the comment refers to it, but that needs checking. I also need to confirm that HandleEnd still moves the device to the available state when the state is Fail and does not branch on End. A test should make SendEraseSector fail and then assert three things: the state is Fail, the failure response was sent, and no block was sent.